A few spots in the code store a value in a single-use local variable and then pass it straight on, such as the computed preview resolution and the decoded UTF-8 text before XML parsing. These extra temporaries add noise without purpose. The wanted outcome is tidier code with identical behaviour.

In the preview path the code computes PreviewPrint.PixelPerInch from PageMaxWidth divided by 1440, puts it in a local named res, and then assigns it to TheCanvas.DrawResolution. In the XML loading path a second local, also named res, holds utf.GetString(buff, 0, len) only so it can be handed to aD.LoadXml. Neither local is read again, and the same name with two meanings in one file makes reading harder. I will fold each expression into its single use. Evaluation order and exception behaviour stay the same. A decoding or parse failure is still raised inside the existing try, so it is still wrapped as "Cannot parse text {…}". The twips comment still describes the inlined expression.

Other files have the same pattern, for example the IsDC flag passed to ResolveDC and the employer name copied into mac_403b_in. Those are being tidied in the same way. No new tests are strictly needed. The existing checks should still show the same DrawResolution for a given PageMaxWidth, and malformed bytes should still produce the same wrapped exception message.